Across the codebase, many expressions carry explicit casts that do nothing: upcasts to a base type or interface, casts to the type a value already has, or widenings the compiler performs anyway. One example is casting a `CryptIO` instance to `TextReader` before calling `ReadToEnd`. These casts clutter the code, hide which conversions really matter, and trigger redundant-cast warnings. They should be removed wherever they don't change which overload is chosen or how the code behaves.

Three places read the bank list the same way. Each creates a `CryptIO` over `datname` with UTF-8, casts it to `TextReader`, calls `ReadToEnd`, and splits the result on "\r\n" with empty entries dropped. The cast is redundant because `CryptIO` probably derives from `TextReader`. One thing I still need to check is whether `CryptIO` declares its own `ReadToEnd` that hides the base method with `new` instead of overriding it. If it does, the cast currently routes the call to the `TextReader` version, and dropping it would change which implementation runs. If `ReadToEnd` is inherited or overridden, the call resolves the same way with or without the cast, and the split and line handling stay exactly as they are.

The same cleanup applies elsewhere, and I need the same care there. In the timer code, only one operand may lose its cast: with the `(float)` kept on `Frequency`, the `long` ticks still convert to float, so the precision the comment describes stays the same. In the `Color.FromArgb` calls, removing the `(int)` casts is only valid if the channel fields are types that convert implicitly to `int`, so that the `(int,int,int)` overload is still picked. The `Trace.WriteLine` cast to object matters only if an exception overload exists, so I'll check that too. A test should confirm that the bank-code lookup returns the same results for a known IBAN as it did before.